Several members on the curve and fragment types are still getter and setter method pairs: CurveRange() and CurveRange(value), Curve(), Reversed() and Reversed(bool), Origin(), and the DirectionX/Y/Z accessors. Callers that read a value and callers that write one look nearly the same, and the code does not match ordinary C# style. These should become real properties that are read and assigned with normal property syntax. Every caller, including the trim-point pick logic on trimmed curve segments, must keep exactly the same behaviour, including the 2π wrap for circles and ellipses.

The trim routine reads the segment's range through CurveRange() and writes it back through CurveRange(new Interval(...)). It reads the underlying geometry through base.Curve(). It takes the start and end parameters and parameterizes the trim point on the curve. Open curves compare param with paramTmp directly, along with StartReflector(). For BaseCircleCurve or BaseEllipseCurve, paramTmp or param is shifted by 2π into the range, with a 0.00001 tolerance. At the end, if paramEnd is less than paramSt on a periodic curve, 2π is added before the interval is stored. None of that logic is wrong. The work is that CurveRange and Curve are becoming properties on the shared types, so this file has to use property access or it will not compile.

I could keep the methods as thin wrappers next to new properties. That leaves two ways to do one thing, and readers would still have to work out which call is a setter. Converting all call sites at once is cleaner. The other fragment code converts firstBody.CurveRange, Curve.Eval and Reversed the same way, and the dimensioning code does the same for CurveRange and the Direction axes. Members that are not part of this refactor stay as calls, for example StartReflector(), EndReflector(), SegmentCount(), Axis() and ReflectorAt(...).Origin(). I have to be careful not to touch those.

In this method the change is mechanical. Each CurveRange().Start or .End becomes CurveRange.Start or .End. Each base.Curve() becomes base.Curve, used in the is-checks and in Parameterize. The final write becomes an assignment of the new Interval. Order matters: paramSt and paramEnd are read before any mutation, and the single assignment at the end stays last, so the range checks inside the branches still see the old range. If the Interval type is a struct, property access returns a copy, but the code only reads Start and End from it, so that is fine. I still need to grep the rest of the project for remaining CurveRange( and Curve() uses, and for any override or interface declaring them as methods.

Tests should pin down the trim results on three shapes. For a line, a trim point before and after param should give the same ConnectionState and range as before. For a circular arc whose range straddles 0, the 2π shift of paramTmp and param should still apply. For a periodic curve where the trimmed end falls below the start, the stored range should come back wrapped by 2π.